When a loan is only partly repaid from the loan list, the full-screen loading overlay is not dismissed on success, so the partial-repayment reward popup is not reached. After a successful partial repayment, the loader should end, the loan list should close, and the reward popup should appear.

In the repay-loan flow, the error branch calls FullScreenLoader.InfiniteLoader.StaticEndLoading before showing the server error. The success branch goes straight to AMPopupManager.CloseAllPopup(true) and then to RewardPopupManager for either the full or the partial reward, and it never ends the loader. The infinite loader probably stays up over the reward popup and blocks the player. The fix is to end the loader at the top of the success branch, mirroring the error branch. I'd rather do that than end it once before the branch, because the error path already handles its own loader and I want to keep the change small.

The existing J17 test only checks the request form and that "Bank Loan Repay" is gone. It should also wait for the small reward popup's PartialRepaidLoan description. Since "Bank Loan Repay" is already checked, the further assertion is that RepayAmountLabel is absent, which shows the loan list itself has closed. The test name should mention the reward.